When the store's hotword search gets an answer that carries a failure code together with a body, the body must not reach the success callback. Only the failure callback should fire, with the code, so callers never show hotwords from a failed response.

Only a test changes here, so this is about pinning down how HTTPController.SearchHotWord handles an answer whose code is "500" but which still carries a body with a hotwordList. The risk is that the response handling looks at the body first and calls the success callback, or calls both callbacks. I don't know from here how the controller decides between success and failure, so I need to check that path. If it turns out that a present body overrides the code, the code needs to be fixed as well as the test.

The test serves "search/hotword" with that payload and collects both callbacks into separate locals. It runs the world until the failure callback has fired. Then it asserts on the pair together: the failure receives "500" and the words stay null. Checking the pair makes it fail if both callbacks run, not only if the wrong one runs. The test sits beside the other search statistics tests and uses the same World.Serve and RunUntilAnswered helpers as they do.